The operator tool's main window no longer builds against the current shared client libraries. The message box helper was renamed there, its button and icon enums became top-level types, and the plugin system moved to a new namespace, but this part of MainWindow still uses the old names and imports namespaces that are no longer needed. I want the window to compile against the libraries as they are now, with unchanged behaviour. The same warnings, errors and prompts must appear, and PDF export of present delegates must still work, so operators notice nothing.

Today this partial of MainWindow shows its dialogs through SolnoRiaMessageBox. It uses the nested enums SolnoRiaMessageBox.MessageButtonOption and SolnoRiaMessageBox.MessageType, and it converts WPF MessageBoxButton and MessageBoxImage values in ShowMessage through that same class. Those dialogs cover a missing request-session delegate, a missing request delegate, an Excel report failure and documents missing on the server. The file also imports SolnoRia.Pluginsystem and a few namespaces (the wizard controls, ClientFramework.Helper, PropertyChangedExtensions) that it probably no longer uses. The shared libraries have moved on: the message box is now CoCosMessageBox, the button and icon enums are used without a class qualifier, and the plugin system lives in CoCoS.Pluginsystem. This file has to follow those renames, or the whole OperatorsTool assembly fails to build.

The fix is a straight rename at each call site. I keep every argument the same: the localized text, the empty caption, the OK button, the warning type and the Title owner. Each dialog should then look and act exactly as before. ShowMessage keeps its shape and only swaps the class it calls for conversion and display. I won't wrap the message box in a local helper to hide the name. The other MainWindow partials are being updated the same way by direct calls, and one pattern across all of them is easier to read than a layer added to a single file.

For the enums to resolve unqualified, I import SolnoRia.ClientControls, and I bring in ServerShared with a using placed inside the namespace block, as one of the other partials does. Because that using sits inside the namespace, its types take precedence over the outer imports when names collide. The other partials had to alias VotingStatus and MeetingStatus to the ClientFramework.Service versions for exactly this reason. I need to check whether this file touches any of those names. If it does, it needs the same aliases, or it will either fail to compile or quietly bind to the ServerShared type. While I'm here I drop the imports that nothing references anymore, so warnings stay low and stale namespaces don't cause ambiguity later.

The call SaveAsPdf(defaultFileName, PrintWithResolver: true, resolver: presentDelegate) uses named arguments. If the parameter names of SaveAsPdf changed along with the rest, that call breaks. Passing the arguments by position ties the call only to their order, which is boolean flag then resolver. I still need to confirm that order against the current signature. If the two were ever swapped, the compiler would only catch it because their types differ, so a quick look at the declaration is worth it.

One detail to check: this file passes MessageButtonOption.Ok, while the other partials use MessageButtonOption.OK. I have to confirm that the top-level enum actually has the member this file names. Otherwise these two warnings will not compile, or will need the member that matches the rest. The default-file-name logic (the meeting title or an empty string, plus "-PresentDelegate") and the '&'-joined file list with Substring(1, ...) stay exactly as they are.

To verify, the first check is that the project builds cleanly with no ambiguous-reference errors. After that, a manual or UI-level check should show the warning dialog with the localized text when no request delegate exists. The document-missing message should list the joined file names without a leading '&'. ShowMessage should still map Yes/No and question icons correctly. Exporting present delegates should produce a PDF named after the meeting title.